Log files uploaded from the admin tool's log viewer, and by the service's log upload handler, get names stamped on a 12-hour clock. A morning and an evening upload at the same clock time then produce the same name, so the second upload collides with the first. Stamps should distinguish AM from PM.

The upload handler in the admin log view calls CustomerFileUploadCommand.UploadFileAsync with a remote name of SelectedLogFile.Name plus DateTime.Now formatted as "yyyyMMddhhmm" plus ".log". The lowercase "hh" is the 12-hour hour, so 11:19 and 23:19 on the same day both give ...1119. The comment above the call even admits this. Per the test note, a morning upload of the same log then made the service's upload refuse it because the name was taken. The fix is to use "HH", the 24-hour hour. I considered adding seconds or an AM/PM marker, but the minute-level 24-hour format is enough to remove the AM/PM overlap and keeps the existing name shape. I'll update the comment to describe the 24-hour example.

The service command handler builds the same name with CustomerFileUploadCommand.UploadFile, so it needs the same format change, or the two paths would stay inconsistent. For the test, I'll press Upload in the log view, confirm both message boxes, and check that a file ending in the "yyyyMMddHHmm" stamp of a time taken before or after the click appears under the organization's Upload directory. The two times cover a minute rollover during the click. The test polls for a while before checking and deletes the directory afterwards.